The code generated for steps and mappers always builds a FieldLocator from a bare string. For an element located by ID, that means TestID mode at run time, so the element is not found. The generated code should pick a FieldLocator whose mode matches the locator kind. An ID locator should produce ID mode, and the default locator should stay as it is today.

Today WebElementLocatorBase.ToString returns Name, and IDWebElementLocatorDefinition overrides it to return the ID. The step and mapper writers take that string and emit either new FieldLocator("...") or a plain string assignment, which gives the default TestID mode. Once the string is emitted, the kind of locator is lost. That is why ID locators end up in the wrong mode.

I could branch on the locator type in every writer, but that would scatter the same check everywhere. Instead I'll add a virtual ToFieldLocatorCode on the base class. The base version keeps emitting new FieldLocator("value") using ToString. The ID definition overrides it to emit an object initializer with Mode = FieldLocatorMode.ID and the ID as Value. ToString stays for labels and messages, such as the error text that names the field. Every writer that calls new FieldLocator("{0}") or assigns FieldLocator = "..." has to switch to the new method: the IsEnabled, IsNotEnabled and IsNotRequired asserts, setters, getters, and the clicker. The TestID and table locators probably keep the base behaviour, and I still need to confirm that. Tests should check the exact emitted text for ID locators, and a compile test should confirm the fragments build.